The movement state machine in the player controller's update loop is hard to read and maintain. Every transition body sits inside an extra pair of braces, the whole dispatch is wrapped in a stray block, and the current state is copied into a local before branching. This makes the nesting several levels deeper than the logic needs, so small tweaks to walking, crouching, sprinting or jumping are error-prone to review. I want the same state machine laid out flat and readable, with exactly the same in-game behaviour: same transitions, speeds, camera heights, jump forces and crouch charging.

Right now the update loop, after the early jump check, opens an anonymous block, copies currState into a local called state, and runs an if/else-if chain over STANDING, WALKING, JUMPING, CROUCHING, CROUCHWALKING and SPRINTING. Each branch first snaps the FPSCamera's local y to cameraDefaultY or cameraCrouchY, then picks at most one transition. Every transition body (setting speed, resetting crouchTime, recording prevState, assigning currState, adding the jump force and playing soundSource) is wrapped in its own redundant brace pair. Nothing in it is wrong, but the indentation is deep and the eye has to count braces to tell which else belongs to which if.

The only real question is the local copy. I want to branch on currState directly. That is equivalent because the chain is a single if/else-if: once a branch is entered, no later condition gets evaluated, so assigning currState inside STANDING can't cause the WALKING branch to also run in the same frame. The "at most one transition per frame" comment stays true, and I keep it at the top of the chain. The local bought nothing, and removing it means there's one name for the state, not two.

I'm deliberately not restructuring this further. The code suggests other shapes, such as a switch on the enum, a shared helper for the repeated camera snap, or a common jump routine, since STANDING, WALKING, CROUCHWALKING and SPRINTING all do AddForce plus soundSource.Play plus the state swap. Any of those would touch more lines and risk subtle differences. For example, the crouch jump uses a camera-forward vector tipped down by 0.1 and scaled by 1.25, and the sprint jump passes true to CalculateJumpVerticalSpeed. Some branches reset crouchTime or speed and others don't. A flat if/else-if with the same bodies keeps every one of those details exactly as it is, and the diff stays reviewable as pure layout.

The edge cases are the things that must not move. SPRINTING's exit condition still reads GetButtonUp("Sprint") OR both axes zero, because && binds tighter than ||, and the comment explaining that stays beside it. CROUCHING still charges crouchTime with Mathf.Min(crouchTime + Time.deltaTime, 1) only when there's no movement and no jump press. The grounded check stays only where it is today, on the STANDING and WALKING jumps. This is a layout-only change, so any gameplay questions about the other jumps belong to separate work. JUMPING still only snaps the camera and makes no transition here. The crouch-jump comment and the speed-in-air comment move with their code unchanged.

The same brace-flattening makes sense in the other scripts that share this pattern. The main menu's escape handling and its button handlers carry the same redundant inner blocks, and the paw script copies swatting into a local purely to branch on it. I'll flatten those the same way, reading swatting directly, since nothing in those branches reassigns it mid-chain. Before relying on that, I should still confirm that none of those branches call anything that changes swatting.

For testing, the goal is to pin down that behaviour is identical. Per state, with scripted inputs, I'd check the resulting currState and prevState, the speed value (startSpeed, crouchSpeed, sprintSpeed), the camera local y, and whether soundSource played. I'd also check the force passed to the rigidbody, especially the crouch lunge direction and the sprint jump's true argument. It's worth one case confirming that crouchTime clamps at 1 after holding still longer than a second, and one confirming that a STANDING-to-WALKING transition doesn't also run WALKING logic in the same frame.